In the mouse-motion handling of the video event loop, the flipped vertical coordinate sits in a local named `kz`. The name is unclear to anyone reading the code. It should carry a plain name that says it is the y position, with no change to what is sent to mouse movement listeners.

In the SDL_MOUSEMOTION case, the handler takes `Height - evt.motion.y` to turn SDL's top-down window coordinate into a bottom-up one. It stores the result in `kz` and passes it as the y argument of `MouseMovementEventArgs`, next to `evt.motion.x` and the relative motion. The relative y is negated (`-evt.motion.yrel`) so it matches the flipped axis. The arithmetic is correct. Only the name is confusing, because it hides that the value is simply the flipped y. I rename it to `y`. The name is local to the enclosing switch block, not just the case, so it should not clash with anything outside it, although I still need to check that no other variable in the enclosing switch scope is already called `y`.

I leave the computation, the `-yrel` sign and the argument order alone, so listeners get the same values as before. I am not moving the flip into `MouseMovementEventArgs`, because that would change what other callers receive. Nothing new needs a test. A check that a motion at window row 0 reports y equal to `Height` would still describe the behaviour.